In the chart control's toolbar setup, the local variables that build the zoom command (ID 107) and the free-drawing command (ID 106) have misleading names. One is called "show toolbar" and the other "clear chart", though neither does what its name says. The same wrong name for command 106 also appears in the handlers that later look up and toggle that command. This makes the code hard to follow and invites mistakes when someone maintains these commands. Each variable name should describe the command it holds, and behaviour should not change at all.

The method that registers the chart commands checks whether command 107 exists. If it does not, it builds a Command with a radio-button toggle style, an image, and two subcommands, zoom in and zoom out. It then adds the command to the command collection and inserts it, after a separator, into the toolbar. The comment above that block says "Zoom commands", yet the local is named showToolbarCmd. Further down, the "Free drawing command" block builds command 106 in a variable called clearChartCommand. In the handler that turns off zooming mode, and in OnAnnotationPlaced, the result of FindCommand(106) is also stored in a variable named clearChartCommand. In those places the code reads as if it were clearing the chart, when it is really checking whether free drawing is toggled.

The cause is plain mislabelling. Reading OnAnnotationPlaced, a maintainer sees "if clearChartCommand is toggled, start free selection", and that makes no sense until they trace ID 106 back to the free-drawing block. Likewise, showToolbarCmd.SubCommands.Add(zoomToolbarCmd) looks like a toolbar-visibility command that happens to own zoom subcommands. I want each name to match the comment and the behaviour. I'll use zoomCommand for 107 and freeDrawCommand for 106.

I'm keeping this to a rename of locals only. One alternative would be to introduce named constants for 106 and 107 in place of the bare integers. That would touch more places, and probably other files that compare against these IDs, which I haven't checked. Another would be to fold the two toggle handlers into a helper. Both are reasonable later, but they change structure, and I want a change whose correctness anyone can confirm by reading it. The subcommand locals zoomToolbarCmd and zoomToolbarCmd1 are tolerable already, so I'm leaving them alone. That keeps the edit small and keeps them from being confused with the parent.

Scope matters for correctness. Every use inside each block has to be renamed together: the property assignments, Commands.Add, both branches of the Toolbar.Items Add/Insert logic, and the SubCommands.Add and SetDefaultSubCommand calls on the zoom parent. Each block sits in its own if-scope, and the beginIndex and i locals are already declared separately in each block. So freeDrawCommand can't collide with zoomCommand, and nothing outside those scopes depends on the old names. In the two handlers the variable is local to the method, so those renames stand alone. The FindCommand arguments, the null check in OnAnnotationPlaced, and the encoded text and image keys all stay exactly as they are.

The edge cases are about missing a spot. If one reference keeps the old name, the compiler will catch it, because the old identifier would no longer be declared. The risk that would not show up at compile time is accidentally swapping IDs or keys while editing. I'll make sure 107 still gets image index 4 and the separator, and 106 still gets index 3 with no separator.

Since behaviour is unchanged, a test doesn't need new assertions. It only needs to confirm that the existing behaviour still holds. After setup, command 107 should exist with two subcommands, and its default subcommand should be the zoom-in one, preceded by a separator in the toolbar. Command 106 should exist with the radio toggle style. Toggling 106 and placing an annotation should still start free selection. Running the zoom-mode-off path while 106 is toggled should untoggle it and reset free selection.